The code that launches the external process converts values to strings even though they are already strings. This adds noise and makes readers wonder whether a conversion is needed. The launch and its UI updates should read plainly and behave exactly as they do now.

In runone, ID is already a String, so ID.ToString() only returns the same value before it is assigned to samP.StartInfo.Arguments. The list loop does the same with idlist[index]: it calls ToString() when setting Arguments and when building the "当前任务:" label. If I drop the call at the Arguments assignment, the code only compiles when idlist holds strings, so the element type is probably string and the call does nothing. I want direct use rather than casts or a helper, because nothing needs converting. The "任务:" line already concatenates idlist[index] without ToString, so this also makes the code consistent. The same kind of tidying goes into the sibling classes.

The one edge case is a null entry. Before, ToString() would throw at that point. Now the null goes to Arguments, and the label shows just "当前任务:" because concatenation treats null as an empty string. Null IDs probably cannot occur, but the list-building code still needs a look to confirm that. A test should check that the process gets each ID as its argument and that the label text stays the same.